Across the line chart, property setters and collection callbacks take the shared drawing lock with Monitor.Enter and release it only on the success path. If the work inside throws, the lock is never released, and the chart's drawing freezes or deadlocks. The lock should always be released, whether the work succeeds or fails.

In this file, the axis display-range setters take m_DrawingExclusiveLock when it is non-null. For the minimum, the body computes Math.Log10 of the value and calls SetDisplayRangeMin. For the maximum, it calls SetDisplayRangeMax. Monitor.Exit sits on the next line after the work. Any exception from the setters, or from the tick rebuilding they probably trigger, skips that Exit. The calling thread then keeps the monitor, and the drawing code waits on it forever. The same pattern repeats in the region and limit-line setters and in the collections' On*Complete overrides, so all of them need the same treatment.

A C# lock statement would be tidier. But the lock is optional here, and the collections enter the monitor in one callback (probably an OnInsert, OnClear or OnRemove counterpart) and exit in another. So I keep explicit Monitor.Enter and put the work in try, with the null-checked Exit in finally. Enter stays outside the try so Exit never runs when Enter didn't happen. A test should make SetDisplayRangeMin or a property handler throw, then check that another thread can still acquire m_DrawingExclusiveLock.